When a query returns the same key value on several rows, for example a self-join over a table with an INTEGER PRIMARY KEY, `GetDataTable` comes back with fewer rows than the query produced. Rows are silently merged or rejected. The returned table should contain every row the query yields, in order.

Today the method runs the command with `ExecuteReader`, clears `dt.Constraints`, and calls `dt.Load`. The clearing is meant to stop key checks from rejecting rows, but it does nothing useful. It happens before `Load`, and `Load` itself reads the reader's schema and adds its primary key to the table. Later rows with a repeated `Id` are then merged into earlier ones or rejected. So a cross join of a two-row keyed table yields two rows instead of four.

Clearing constraints after the load would be too late, and tweaking the `LoadOption` still leaves keys in play. Filling through a `SQLiteDataAdapter` does not apply the reader's keys by default, so every row is kept. The adapter also manages the reader, so the explicit `Close` goes away. The same pattern exists in `SqlLiteIxvoTro` and needs the same fix; other helpers that use `Load` probably deserve a look too. Tests should cross-join a keyed table and assert all four `Id`/`Name` combinations in order, for both classes.